When a body modification creates a new component instance and its protein material already exists in the document, the instance keeps its current resolution mode instead of Override. So the applied material may not win. Every new instance should get Override resolution, whether its material was just created or reused.

At present, the Override assignment to ProteinMaterialResolution on newCompRequest.CreatedComponentInstance sits inside the block that builds a protein material and passes it through doc.ProteinMaterials.UseSimilar. The comment there says it only fires when the material had to be created. When that branch is skipped because the material already exists, the new instance keeps whatever resolution mode it started with. The material then applied by FreewayApplyProteinMaterialTransaction may therefore not take effect on the instance. Whether a material is new or reused is a document-level detail. It should not decide how a freshly created instance resolves its material.

The simplest fix is to move the assignment out of that conditional block so it runs for every new instance. I also rewrite the comment to state the new rule. I keep the UseSimilar call where it is. A test should cover both cases, a missing material and an existing one, and check that the created instance ends up with Override resolution in each.